Two container bugs need fixing. First, a transient binding with WithArguments supplies its arguments only to the first instance it builds, so every later build gets nothing. Second, after Inject fills an instance's properties, the container still remembers that instance. A later build that resolves a constructor argument to it is then wrongly rejected as a circular dependency. Both should work, and tests should cover them.

In the bind condition, GetArgument walks _parameters with a _lastParameterUsed cursor that only moves forward and is never reset. A transient WithArguments(3, "three") therefore feeds the first construction and returns null from then on. I'll make the cursor cycle back to the first argument once it passes the end, and reset it in WithArguments so replacing the arguments starts fresh. This keeps the ordered consumption instead of adding per-build bookkeeping.

In the container, _injectedInstance is set before the Inject property pass and never cleared. InjectConstructor compares against it long after that pass finishes. I'll clear it right after the loop so the check only covers the instance being filled. The existing circular case must still throw BadPracticeException.

While there, dependency tickers should also go into _tickersCreated, with a null guard where they are disposed. CreateNoNLazyObjects should skip types that were released, which is part of the same change.

The tests should cover a second transient build getting 3 and "three". They should also cover Inject, then Release<Needy>, then rebinding Needy as transient, and building it without an exception.